When an animation's mode is switched from PingPong or ReversePingPong to Once or ReverseOnce while it is playing, the sprite can be heading toward the wrong end. When it reaches that end it does not finish the way the new mode intends. Once should still finish by playing forward to the last frame, and ReverseOnce should still finish by playing back to the first frame, whichever direction the sprite was moving at the switch.

The frame step in SpriteAnimSimpleIc handles two boundaries. Past the end of mSprArray, Loop wraps to 0, and PingPong or ReversePingPong turn around: mCurIx becomes Length - 2 and mCurIxIncr becomes -1. Below 0, the two ping-pong modes turn forward to index 1, and ReverseLoop has its own branch. A Once animation only ends properly at the last frame, and a ReverseOnce only at the first. If the mode changes mid-cycle, mCurIxIncr keeps whatever direction the ping-pong had. So a Once can be moving backward and a ReverseOnce forward, and they hit the wrong boundary. That boundary's remaining branches probably don't finish them in the intended direction; I still need to check what those branches do.

The smallest fix is to let each Once variant take the ping-pong turn at the wrong boundary. ReverseOnce joins the end-of-array turn, and Once joins the below-zero turn. After turning, each one travels to its real end, where its existing handling applies. I'd rather do this than reset direction when the mode is assigned, because AnimMode looks like a plain field with no setter to hook. The turn also keeps the Length - 2 and 1 indices, so no frame shows twice. A one-frame array makes Length - 2 negative, which is an existing edge case that still needs a look. I'll also update the comments. Tests should switch mode mid-cycle in both directions and check the frame order, and check that normal Once and ReverseOnce runs are unchanged.